In the UNC resolution step, the local variable that holds the result of resolving a drive letter is named as if the value came from an INI file. It actually comes from a volume lookup, so the name misleads anyone reading or debugging the code. It should be renamed to say where the value really comes from.

At this point the code logs that it is extracting the UNC for driveToResolve and then calls UNCUtilities.GetVolumeUNC. It stores the result in a local called UNCFromIni. If the string is non-empty, it logs the resolved volume, builds shareName by putting that UNC in front of shareName.Substring(2), and sets isRemoteFolder. Nothing in this block reads an INI file. The name is probably left over from an earlier lookup approach, and it now misdescribes the value. The fix is a pure rename to volumeUNC, which matches the method that produces it.

Behavior must not change. The Length check, the log text, the Substring(2) concatenation and the isRemoteFolder assignment all stay as they are. The variable is local, so I only need to confirm that every use within this method gets updated and that no other local in scope is already called volumeUNC. No test needs new assertions, because existing path-resolution tests should still pass unchanged.